The UI test helper can press, release and click the left mouse button on a control and send keys, but it cannot move the mouse while the button is held. Tests of a colour picker need to drag across the popup's colour grid and check that the highlight follows the mouse. The helper should be able to simulate that drag.

The static Ui helper drives controls by invoking the non-public Control.WndProc through reflection. Press sends WM_LBUTTONDOWN with wParam 1 and packs the coordinates into lParam as (y << 16) | x. Release sends WM_LBUTTONUP with wParam zero, and Click does both. Nothing sends a mouse move, so a test cannot hold the button down and slide across the grid. A drag-highlight test wants to do exactly that: press on cell (0, 0), pass over (0, 1), stop on (0, 2), and then read pixels to confirm that only the last cell keeps the white frame.

I'll add WM_MOUSEMOVE (0x200) next to the other message constants. I'll also add a one-line helper that sends it with wParam 1, which is MK_LBUTTON, so the control sees the left button as still down. It packs lParam the same way Press does. This keeps the pattern the file already follows, and it is much simpler than synthesising real input. Each call moves to a single point with no interpolation, so the test has to name every cell it wants to pass through. The new highlight test in the picker tests exercises the helper.